The booking-confirmation-type screens declare their create, edit, delete and preview permissions with a raw `(int)PermissionLevel.Normal` as the grouping argument. Elsewhere this argument now names the Reception module. The result is an inconsistent grouping, which can show these rights in the wrong place when permissions are granted. They should be grouped under Reception like the other reception screens, and the ids should stay unchanged.

Today `BookingConfirmTypeEditViewModel` carries Create, Update, Delete and Preview permission attributes with ids 63 to 66. Each one passes `(int)PermissionLevel.Normal` as its second argument. That argument looks like a level cast to int, not a module. Other screens being reworked at the same time use `PermissionModule.Reception` there, so these attributes should use it too. Booking confirmation types are a reception concern, and Reception is the obvious group.

I am changing only the second argument. The ids stay as they are. The class comment says ids 63 to 66 are shared with `BookingConfirmTypeListViewModel`, and it says a change here must be matched there. So the list view model gets the same treatment, including its Management permission with id 67. I am keeping the numeric ids as literals rather than swapping in named resource constants like the Meal screens use. That way the stored permission numbers cannot drift and detach rights that are already granted. I still need to check that the attribute constructors accept `PermissionModule`. A test should confirm that both view models report the same ids and the Reception module.